When the 微商打单助手 window is opened before the logistics companies have been downloaded, the company dropdown stays empty and cannot be used. When the server has no area map to hand out, the user gets a blank error instead of a reason. The window should fetch the company list itself when it is missing. It should also give a readable message when the area-map download returns nothing, so that pasting chat text into an order works straight away.

On load, the window binds cmbCompany to AppCache.EnableLogisticsCompanyList. If AppCache.LogisticsCompanyList has never been filled, because no earlier window downloaded it, the combo has nothing to show. I'll follow the DlgRecycleWaybill pattern. When the list is null, a BackgroundWorker calls FrmImportTaobaoOrder.LoadLogisticsCompanys. On completion it stores the result in AppCache and rebinds the DataSource. It does nothing if the form is already disposed or the result is null. Keeping the first binding in place means an already-cached list shows up at once. The download runs off the UI thread, so the form does not freeze.

The area-map download sets e.Result to the server response when the status is not OK or the response is not a URL. A null or empty response therefore reaches the user as an empty error. I'll replace an empty result with "服务器没有地址库" and leave real error text unchanged. The test should delete WsAreaMap.dat and sign in first. It should then wait for btnParse to become enabled and check that the file now exists. Last, it parses sample text into the expected receiver, sender and goods.